The payroll business-rule layer still builds against the old Nomina-specific exception namespaces, the Nomina audit-trail object and the old state and object-type names. The shared Drarara base library now provides these, so this code no longer compiles against it. The rules for value tables, concepts, course plans, interview lines, rates, digital document types and rotating calendars should use the shared exceptions, the shared audit-trail object and the shared state names. Saving, deleting and auditing should behave as before, and the validation errors should keep the same error code.

Today this file imports the exception types from Drarara.Nomina.Exceptions.Business, .Data and .General. It tests states and object types through names such as GeneralBO.Estado.Borrado, Estado.Viejo, Estado.Nuevo and TipoObjeto.BusinessObject. It throws DrararaBusinessException with its code taken from (int)DrararaException.Types.General.General.Generic. The value-table save works as follows. It rejects a blank Pk_Co_Var. It rejects a table with no lines in one particular state. It saves the lines from last to first inside a transaction scope and skips lines marked deleted. After the scope ends it writes one audit PistaBO with type 'M' for each line not marked deleted. Each ArmarActualizar overload deletes by a key built from Original when the object is marked deleted, and saves it otherwise.

The reason for the change is that the exceptions, PistaBO and the enum vocabulary now live in the shared base library. The other rule files are already moving. The ProfitPlus mapper now uses Drarara.Exceptions.Business and the shared DatabaseTableATR. The audit builder now compares against TipoObjeto.Viejo/Nuevo and Estado.Modificado/Eliminado. The candidate rules now test Estado.Eliminado. This file has to follow, or the project stops building.

For the namespaces I point the usings at Drarara.Exceptions.Business and Drarara.Exceptions.Data and drop the .General import. I bring in PistaBO through an alias to Drarara.Base.BusinessObjects.PistaBO, the same way the sibling files do. That probably keeps it unambiguous if a Nomina PistaBO still exists somewhere. The generic-error enum went away with the old General namespace. I therefore pass the error code as the literal 1110, which is probably the numeric value Generic had. I should confirm this, so that callers who match on the code see no difference.

The state names need the most care. Borrado becomes Eliminado everywhere: in the line-save filter, in the audit-entry filter, and in the delete branch of every ArmarActualizar. I also update the comments that name the state, so they stay accurate. The calendar loop skipped dates in the untouched state. That test now compares against Estado.Inicial. The line filter's TipoObjeto.BusinessObject becomes TipoObjeto.Viejo. The empty-table guard now compares against Estado.Modificado. Its comment still says that only a new table needs at least one line, though. I need to look at the shared enum definitions to confirm which name really covers a newly created table. I should also bring that condition and its comment into agreement, so the guard does not start rejecting a different set of tables.

Some other files probably still use the old names in places I have not reached. I need a project-wide search for Estado.Borrado, Estado.Viejo, the old TipoObjeto names and the Drarara.Nomina.Exceptions namespaces. I should not assume this file is the last one.

Tests should check the following. A blank Pk_Co_Var throws DrararaBusinessException with code 1110. The empty-line guard fires for a new table and does not fire for an existing one that has no lines. Lines marked Eliminado are neither saved nor audited. Each remaining line produces exactly one audit entry of type 'M'. Every ArmarActualizar deletes by the Original key when the object is marked Eliminado, even if the key was edited first. Calendar dates in Inicial are not saved.